On Mono, the bulk registration grids lose or corrupt row state. Sometimes a row is ticked by the program while a 対象 check box editor is open, or rows move under an open editor. Leaving the cell or the grid then writes the editor's stale value back into the row. That happens even when the user typed nothing. The check box editor also only holds True/False, not the 1 a ticked row carries.

As a result, ticks get overwritten and saves miss rows. Under .NET, an editor that was not changed leaves the row alone. Mono should behave the same way, so pending and refused rows keep their ticks.

Today DataGridViewEx refreshes its error display when a cell value changes. It does nothing about the open editor. On .NET that is enough, because the grid commits an editor only when its value changed. Mono's grid commits the editing control into the row whenever the current cell moves, the mouse goes down on the grid, or focus leaves it, whether or not anything was typed. The check box editor holds a Boolean, so a row whose flag is 1 can be rewritten as True/False. Code may set a tick underneath an open 対象 box, or rows may be inserted or removed under the editor. In both cases the stale editor value wins.

I want to close an unchanged editor with CancelEdit before Mono gets the chance to write it back. The places to catch this are SetCurrentCellAddressCore, OnMouseDown and OnLeave, each running my check before calling the base. I gate it on Type.GetType("Mono.Runtime") so .NET behaviour stays untouched. "Unchanged" means IsCurrentCellDirty is False and the editing control's EditingControlValueChanged is False. It also means the current cell's EditingCellValueChanged is False when the cell implements IDataGridViewEditingCell. Fixing values up after the fact in OnCellValueChanged would be too late, because by then the editor has already overwritten the tick.

Mono's combo box editor never flags itself as changed. Without extra handling, a real pick would be cancelled. So in OnEditingControlShowing I hook SelectedIndexChanged, and I remove the handler first since the editing control is probably reused between edits. When the picked item's string differs from the cell's FormattedValue, I set EditingControlValueChanged.

Two other places need attention. The first is the extension that inserts and removes a blank row to move the current cell. On Mono the cell and editor do not follow the rows, so the blank row's 対象 box would land in the real row. There I instead set CurrentCell to Nothing and back to the same column and row, which commits real edits and re-enters the cell. The .NET path goes back to using the original cell. The second is DeleteTargetRows, which should close an unchanged editor before removing rows under it, so I make that method callable from the extension module.

A test should pin down two behaviours. When two rows are priced and saved together, both are written ("2件保存しました。"). A third row the save refuses for a missing 税区分 keeps its flag, so 保存 stays enabled, and once corrected it saves alone ("1件保存しました。").